When the available-inventory view model opens, two pack loads run: one starts when the initial filter is assigned, and the constructor starts another after the yards are loaded. Each response clears PacksSummaries and refills it, so an older response can land after a newer one and replace it, showing packs for stale criteria or rebuilding the list twice. Only the most recent pack load's result should end up in the list, so the grid reliably shows packs for the current filter.

LoadPacks calls GetPacksByPackStatus through AsyncWorker.Execute on a worker thread. The response callback then clears PacksSummaries and refills it on the UI side. Nothing ties a response to the request that produced it. Setting SelectedInventoryAvailableFilter during initialisation starts one request, and the constructor starts a second one after LoadYards. Both callbacks run in whatever order the service answers, and each one overwrites the collection. So whichever finishes last wins, and that may not be the latest request. The same race probably applies whenever the filter or search changes quickly, because any of those changes that call LoadPacks start another overlapping request.

I'll keep an int counter field. LoadPacks increments it and captures the value in a local before it calls Execute. The callback returns early unless the captured value still equals the field, so only the latest request's response is applied. This is simpler than trying to cancel the request in flight, and it does not require the worker to support cancellation. Removing the early load in the constructor would only fix startup, not later bursts. The comparison happens in the response callback, which probably runs on the dispatcher, and the increment happens on the calling thread, which is also probably the UI thread, so plain int access should be enough. I'll still check that AsyncWorker does marshal its callbacks back to the UI.

A stale response is dropped whether it succeeded or failed, so an old error no longer shows either. The comments in the constructor and next to the filter assignment need updating, since they now describe two full clears. A test should fire two loads, complete the second before the first, and assert that PacksSummaries holds only the second request's packs.